An AI car that stops behind the player's chassis or another car can start moving again too early while it is still touching them. Each new contact should push the resume time back, so the car stays stopped until the wait has run its full length after the last contact.

Today the stopper's trigger handler sets isColliding, calls wp.StopCollider(true), and then starts a fresh coroutine on every matching hit. For "Chasis" that is Wait(), and for the car tag it is WaitAndEvenSpeed. When contact keeps firing, probably every frame through TriggerStay, several of these coroutines run side by side. The first one to finish releases the car, even though later contacts should have extended the stop. The effect is that the wait counts from the first contact, not the last.

I will keep one Coroutine handle per kind, carWait and chasisWait. Before starting a new one, I stop the previous one, so there is only ever one pending release per tag. Calling StopCoroutine on a handle that has already finished is probably harmless, but I will confirm that. One thing I accept: if a different car triggers, the earlier WaitAndEvenSpeed for the first car is dropped, and only the newest car's speed gets evened. The test should call TriggerStay on the chassis across many frames and check that the car stays stopped just short of 3 s after that last contact and moves shortly afterwards.